A finished duel is currently a dead end. After Bob sees the lost-duel window and Ann the won one, each should be able to leave it and return to the city. From there Ann should be able to challenge Bob again through her friend list, and the second duel should be fought and settled the same way, with no "already entering scene" complaint from either client. An arena fight that takes Ann's rank should also appear in Bob's arena records. Finally, a duel challenge should still reach Bob after he leaves a battle room.

The duel test stops at the result windows. Ann and Bob befriend each other, Bob refuses twice, accepts the third challenge, and the fight runs until Bob's client shows "You lost the duel to Ann" and Ann's shows "You won the duel". Nothing checks what happens next. Leaving lose_ui_window or LevelEnd_ui_window and re-entering the area/PvP server is exactly where stale state would show up, for example a scene transition the client still thinks is in progress. So the test has to carry the players back to the city and through a second fight.

I'll keep this inside the same test rather than write a new one, because the expensive setup is the login, the friendship and the first accepted challenge. I'll use a small loop. On each pass Bob clicks lose_ui_window/btn_return and Ann clicks LevelEnd_ui_window/Exit_btn, and both must reach main_ui_window with juxianzhuang_ui_window. On the first pass Ann then opens the friend window and clicks pk, Bob accepts with error_ui_window/okBtn, and the fight repeats. On the second pass the loop breaks. The friendship already exists by then, so the second challenge needs only the pk click.

The server log is shared by both rounds, so the first fight's lines would satisfy every later wait. Before the second challenge I'll record StartRun.Peek(server).Length and pass that offset to WaitFor. The attack loop will also look only at the log after that offset for "pvp: Ann beat Bob (fell)". Ann presses J at most 12 times, as the first round does. After both rounds I'll assert that neither client's output contains "already entering scene". For the same reason, the closing check that counts "area: CS_CHANLLENGE_READY " must now count only the part of the log before the first "pvp: Ann beat Bob". Otherwise it would see four ready messages. That keeps the original claim that each side reported ready exactly once for the first fight.

Another test, apparently for battle rooms, needs the befriend-and-challenge sequence too. It wants to check that a challenge still reaches Bob after he leaves a room, and that his death timer sent no CS_LOGIC_CMD_PWORLD_FINISH and raised no NullReferenceException. So I'll move the invite, accept and first pk click into an internal static Befriend(server, a, b) on this class. It waits on "friends: Ann invites Bob" and "friends: Bob and Ann are friends". Its last step closes the add-friend window and the tips window and clicks pk. The duel test then calls it where it used to spell those steps out, just before waiting for "pvp: Ann challenges Bob".

The arena test ends in the city with the arena showing Bob at rank 1 and Ann at 2. I'll extend it to click pvp_main_ui_window/record and match pvp_record_ui_window. The rows to check are "Up 1", the new rank 1, a time label of the form "(… ago)", and Ann's level 1. The time text varies, so the pattern only fixes its shape.

The client and server changes that make these pass belong to other files. The likely areas are how the duel's exit resets the scene-entering state, how the battle room's death timer behaves once the room is left, and whether arena results are stored as records. Those still need a look. Here the tests should pin down three things: two duels in a row with clean returns, a ready count for the first fight only, and a record row for the arena fight.